The story stages' level-up marks are kept as one shared static array. The stage builder copies them by hand, but anything else that reads them, such as the tests that take the first two marks, gets the shared mark objects. If those are changed at run time, every later stage or test sees the change. Each caller should get its own fresh set of marks. The stage tile's bush and the slow-area gimmick also set their speed limits in two separate places with values that can drift apart. They should share one definition so both hold the ball back the same way.

Right now `LevelUps` is a `public static readonly` array of `StageDataObject.LevelUpData_`. The `readonly` protects only the array reference. It does not protect the elements or their fields. When the story stage data is built, it calls a private `Copy` helper that creates a new `LevelUpData_` for each mark and copies `Mileage`, `Tunnel` and `TimeChange`. The helper builds new instances, so `LevelUpData_` is probably a class and not a struct, and a plain array copy would share the same objects. A test elsewhere does `Stages.LevelUps.Take(2).ToArray()`. That gives a new array holding the very same mark objects, so any mutation through the stage data would leak back into the static table.

The root cause is that one mutable table is shared and each caller has to remember to copy it. `Copy` fixes one caller and also has to be kept in step with the fields of `LevelUpData_`. If a field is added later and `Copy` is not updated, that field is silently dropped. I'd rather the table could not be shared at all. I'll turn `LevelUps` into a method that returns a new array literal on every call. Every caller then gets new instances with all fields as written, and `Copy` can go. A cached array plus a better copy would keep the same trap in place, so I'm not doing that.

The marks stay exactly as they are: 50 with a time change, 200 with a tunnel, 350 with a time change, 500, 650 with both, 800, 950, and 1100 with a time change. `BossMileage`, `BossBonus` and `BossAttacks` stay constants. They are value types and carry no risk. The non-story branch still gets an empty array. The story branch calls `LevelUps()` directly.

The second part concerns the bush. The stage's bush tile builds its own `BushDataObject` named "Bush" with `declineRate_` 20, `maxSpeedBushInside_` 25 and `minSpeedBushInside_` 15. The slow-area gimmick builds a "Slow" asset with the same decline rate and minimum, but uses `BushMaxSpeed` for the maximum. I'll add a `Bush(name)` helper to `Gimmicks` and have both places call it. The slow area's values stay the same. The stage bush's maximum, however, becomes `BushMaxSpeed` instead of the literal 25. I still need to check what `BushMaxSpeed` is set to. If it is not 25, the story bush changes behaviour, and any test that checks speeds inside that bush needs updating.

Callers have to change as well. The field access `Stages.LevelUps` becomes the call `Stages.LevelUps()`. The test that takes two marks needs only the parentheses. I should search the project for any other uses of `LevelUps`, since a leftover field access will simply fail to compile, which at least makes it easy to find.

A test should check that two calls to `LevelUps()` return different arrays and different element instances, and that changing one result's `Mileage` does not affect the next call. It should also confirm that the story stage's `levelUpDataArray_` still holds eight marks with the same mileages and flags. For the bush, a check that the story bush and the slow area report the same decline rate and speed bounds would keep them from drifting apart again.